A few local variable names in the VS integration code are misleading, and that makes the assembly-resolve handler and the registry checks harder to read. The handler keeps the one assembly it resolves in a variable named as if it held the executing assemblies. The per-version registry reads of the "UseVsProductID" value are stored in variables named after an "interface" setting rather than the value they actually read. I'd like these names to say what they hold, with no change to behaviour. That way, future readers won't misread how redirection and product-ID detection work.

The resolve handler splits the requested name, takes the simple assembly name and the version, and for three Team Foundation client assemblies calls LoadVSPrivateAssembly. It returns that result, or null for any other name. The variable holding that result is called objExecutingAssemblies. The name is wrong twice over: it is a single assembly, and it is the one being resolved, not the executing one. Further down, three blocks open registry keys for 2010, 2012 and 2013. Each reads "UseVsProductID" and sets bUseVsProductID2010, 2012 or 2013 when the value is an int. Yet the locals are named UseInterface2010, UseInterface2012 and UseInterface2013, which suggests a different setting is being read.

Nothing here is broken functionally. The problem is only readability, and the fix is a pure rename. I'll use objResolvedAssembly for the handler's result and UseVsProductID2010/2012/2013 for the registry values, matching both the value name and the boolean flags they feed. I'm keeping the existing conventions, the obj prefix and the capitalised locals, rather than restyling the file. A wider cleanup would add noise to what should be a trivially reviewable change. I'm also not merging the three near-identical registry blocks into a helper. That might be worth doing, but it changes structure, and this request is only about names.

The variables are method-local, so no other code refers to them. Still, I should check that no new name clashes with an existing member or local in the same scope, especially UseVsProductID20xx beside the bUseVsProductID20xx fields. They differ by the prefix, so they shouldn't collide, but the compiler will confirm. The Close calls, the null and int checks, and the switch cases stay exactly as they are.

No new tests are needed, since behaviour doesn't change. It's enough that the project builds and that any existing behaviour holds. Resolving one of the three TFS assemblies still goes through LoadVSPrivateAssembly, other names still return null, and each flag is still set only when "UseVsProductID" is present as an int.